When a saved cash payment against a kachhi purchase is opened again, the screen takes on the purchase's control number in place of the payment's own. Editing and saving that payment then probably acts on the wrong record. The payment should keep its own control number so an edit changes only that payment.

MoveFields first loads the payment voucher, then the purchase it refers to, then the party. Its summary says that when the purchase is found, the purchase's date, code and Cno replace the voucher's. So it sets xControlno from the purchase row, overwriting the voucher's value read earlier. xControlno is probably what save and delete use to pick the row to change. If so, an edited payment is written against the purchase's control number and not the voucher's. The purchase's date and code are still wanted for display, but its Cno is not.

I will stop taking Cno from the purchase row and update the summary comment to match. I will not add a separate variable for the purchase's Cno, because nothing seems to need it. I still need to check that no later step relies on xControlno holding the purchase's number. The step that writes the adjusted totals back to the purchase is the one to look at, since it may key on VchrNo and FIN_YR instead. A test should save a purchase and a payment, reload the payment by voucher number, edit it and save. It should then check that the purchase row is intact with the right adjusted totals, and that reloading the payment shows the edited amount.